The predicate on composite fields and extension additions that answers "neither optional nor defaulted" is called IsAbsent. That name says the opposite of what it checks, so every caller reads backwards. It should be renamed so its name matches its meaning, and the class summary should be corrected to match.

Component.IsAbsent returns true when the field is not optional and has no EncodedDefault. Its own doc comment says so: such fields get no presence bit. ExtensionAdditionType has a twin method with the same body. Callers read wrongly because of the name. For example, "if (IsAbsent()) return true" in IsPresentIn, or "if (component.IsAbsent()) throw MissingComponentException" when the value is null. Both only make sense once you see that "absent" really means "mandatory". I rename both methods to IsMandatory instead of flipping the logic, because the behaviour is correct and only the name is wrong. I also fix the class summary, which currently says fields are "counted as absent by IsAbsent".

The methods are internal, so I probably only need to update the call sites across the type and codec sources. These include presence-bit counting, the encoders, the decoders and the missing-component checks. No behaviour should change. The existing encode/decode tests should pass untouched. A small test could still check that IsMandatory is true only when a field is neither optional nor defaulted.